Audit entries for schedule entries created or updated from the work schedule overview are tagged with the generic OverviewWeb origin. They should be tagged with the dedicated work schedule overview origin, so audit reports show where these scheduling changes came from.

Both audit records written here carry System = (int)ComingFromTypeEnum.OverviewWeb: the CreatedScheduleEntry event keyed on the change's EmployeeId, and the UpdatedScheduleEntry event keyed on schemeInfo.HolderPosId. The related overview service code is being moved to new naming, such as OverviewShiftStatus.WontBeReplaced and None and DayChangeType.ShiftType and Scheme. The audit origin should follow, and ComingFromTypeEnum.WorkScheduleOverview names this code path exactly. I only swap the enum member in both places. Event type, event names, AuxInt1/AuxInt2 and Data stay as they are.

Because System is stored as an int, the numeric value changes. Any report or filter that looks for the old OverviewWeb value for these events probably needs a look. I should also check whether other audit writers in the overview still use OverviewWeb. A test should check that both the create and the update audit entries record the WorkScheduleOverview value.